The UI tests do not cover the customer (得意先) flows. Nobody checks that a customer picked from the list dialog, which opens from inside the customer dialog, lands on the invoice. Nobody checks that editing a customer from the tree's context menu updates the stored data and the tree label. These flows are wanted under test. Today the modal test helper cannot drive a dialog opened on top of another dialog, because it may act on the outer form instead of the newest one.

Today TestEnv.WhenModal polls every 50 ms. It walks Application.OpenForms in order and runs the action on the first form that is both Modal and Visible. That is fine when one dialog is open. In the customer-list case, though, FrmTokDialog is still modal and visible while FrmTokListDialog shows over it. The first match is probably the older outer dialog, so the inner handler would get the wrong form and its DirectCast would fail. I walk OpenForms in reverse so the newest modal form wins. I judge this better than matching on form type, because every test keeps the same generic helper and the doc comment can simply say "the newest first". Existing single-dialog tests should behave the same, since only one modal form qualifies for them.

The new test nests the handlers. It registers the list handler inside the outer one, before clicking cmdTokList, so the timer is already pending when the list opens. It filters by the さ kana radio and expects exactly one row. It selects that row, then asserts that TokCd becomes 2 and lblTokNm1 shows さくら工業. Next it selects the あおば商事 node, opens the edit dialog through the first context menu item, sets txtTokNm2 and confirms. It then pins both the data row for TokCd 1 and a renamed tree node "あおば商事 経理部", which probably relies on Seed's fixture containing these two customers.